The scene-loading methods in the UI script take a parameter named only `a`, so anyone calling them has to read the body to learn it is a scene build index. Give the parameter a descriptive name so callers can understand it at a glance, with no change in behavior.

At present `LoadTheLevel(int a)` turns on the loading screen background and the progress bar. It then starts the `LoadLevelWithRealProgressBar(int a)` coroutine, which hands `a` to `SceneManager.LoadSceneAsync`. That overload takes a build index, so the value is a build index, and the name `buildIndex` says exactly that. Something like `level` or `sceneIndex` would be vaguer, and Unity also lets scenes load by name, so saying "build index" removes that doubt. The call `LoadTheLevel (2)` nearby already passes a build index, which fits.

This is only a rename inside the two methods, so the signatures keep the same type and position and no caller needs to change. The one exception would be a caller using C# named arguments with `a:`, which I should still check the project for. The renamed value moves through the coroutine and into the async load unchanged. No new test is needed, but loading with index 2 should still activate the loading UI and load that scene just as before.